Passing a ValuesInfo to AddImmediateActionValue or AddUndoRedoActionValue fails whenever its key map has no entry for the given key. Keys that aren't remapped should just be used as they are, so callers can pass a ValuesInfo that remaps only some keys.

Today both AddImmediateActionValue and AddUndoRedoActionValue start with mapKey set to key. When a ValuesInfo is supplied, they read ValueUtils.KeyMap(valuesInfo)[key] and test the result against null. That only works if the indexer returns null for a missing key. It probably returns a dictionary-like object, and such an indexer throws on an absent key. The null check looks meant to mean "no remapping, fall back to the key", but for a key the map lacks it never gets the chance. The new ViewData tests call AddImmediateActionValue with a ValuesInfo, which will hit this path.

The fix is to guard both methods with ContainsKey before indexing and keep the existing null check. A key present but mapped to null should still fall back to the raw key. TryGetValue would also work, but adding ContainsKey keeps the current shape of both methods. The tests should cover three cases: a ValuesInfo that doesn't mention the key registers the action under the original key; a mapped key is honoured; and passing no ValuesInfo behaves as before. Other Add methods that use KeyMap the same way are probably worth a look too.